On Unix, checking whether the AAC encoder is present can throw an exception when ffmpeg is not installed, where it should simply report that the encoder is absent. The MP3 check already handles a missing lame this way. A missing optional tool should never make this query fail. It should give False and remember that answer, so the export options can be offered or hidden cleanly. Both Unix probes should also behave the same way: whether the program is missing, fails to start, or exits with an error, the answer is "not present".

On Unix, both encoder checks work out whether an external program runs. The lame check starts "lame --version" inside a Try. It redirects and drains standard output, waits for the process, takes exit code 0 as present, and treats any exception as False. The AAC check starts ffmpeg with a short lavfi encode to AAC, but it has no Try and does not redirect output. The comment above it even says a missing ffmpeg throws. So on a machine without ffmpeg, IsAACEncoderPresent can raise instead of caching False in wIsAACEncoderPresent. I still need to check whether anything around that code catches the exception before it reaches callers, but the AAC branch should not depend on that.

I could copy the lame Try/Catch into the AAC branch. That would leave two copies of the same start, drain, wait and exit-code logic that could drift apart again. I would rather write one small shared helper that takes a program name and arguments and returns whether the program starts and exits with 0, with any exception giving False. Each Unix branch then becomes one assignment to its cached value followed by the existing Return. The comment about ffmpeg throwing goes away, since that is no longer true.

With the helper, ffmpeg's standard output is redirected and read to the end before WaitForExit, just as lame's already is. That keeps the probe's output off the application's console and avoids a stall if the pipe fills up. Standard error stays as it was, and "-v quiet" should keep ffmpeg silent there anyway. Each case maps cleanly. A program that is not on PATH makes Process.Start throw, which gives False. An ffmpeg built without the aac encoder exits non-zero, which also gives False. Anything unexpected inside the With block is caught by the same handler. The Windows paths, lame_enc.dll and the COM CLSID, stay as they are.

A test on Unix should run with a PATH that has no ffmpeg. IsAACEncoderPresent should return False without throwing, and a second call should return the cached value. The same setup with lame missing should give False from the MP3 check. Where both programs are installed, both checks should return True.